The macro tile size enum does not describe the sizes properly. Besides the real shapes it has two entries that are not sizes at all, and it cannot tell which tiles a macro tile of a given size covers around its center. It also cannot give the colour that marks that size in the debug mesh. The generated map and tile code need both answers to lay big sprites over groups of same-kind tiles. The enum should hold only the real shapes, ordered from biggest to smallest, and each shape should answer both questions.

The enum `MacroTileSize` lists Enormous, Huge, Large, LargeRoad, Medium, MediumTriangle and Small. It also lists `GetDebugMeshColor` and `GetPositions` as members, which read like operations rather than shapes. It is unclear why they are there, but as values they mean nothing. No code lets a size say what it covers, so the footprint of each shape probably has to be hard-coded wherever macro tiles get placed. I will drop the two stray members. I will also move Medium below MediumTriangle, because a triangle covers three tiles and Medium only two, so the enum reads from biggest to smallest. This shifts the underlying integer values of those two members. Any place that stores the size as a number, such as serialized data or an inspector field, still needs a look.

Rather than build a class hierarchy or hang attributes on the members, I will keep the enum a plain value and add extension methods that switch on it. Unknown values throw `ArgumentOutOfRangeException`. Enormous, Huge and Large cover every position within radius 3, 2 and 1 of the center. I get these by scanning the axial square and filtering with `DistanceTo <= radius`, which probably gives the usual hexagon counts if `DistanceTo` is hex distance. LargeRoad covers left, center and right. MediumTriangle covers center, right and up-right. Medium covers center and right. Small covers only the center. Each size also gets a debug colour.

Tests should check a few things. Every size includes its center. The exact sets for LargeRoad, MediumTriangle, Medium and Small are right. The radius sizes return distinct positions, all within their radius, and Large gives center plus its six neighbours. An undefined cast value throws.